When a user's role is changed in the manage-users window and the update goes through, the confirmation dialog says "Update unsuccess". That tells people their change failed when it actually succeeded, which is confusing and may lead them to retry or report a bug. The dialog should say the update succeeded.

The role update handler shows its dialog only inside the branch where currentUser is not null and ModelManagementService.updateUserRole(...).CheckConnect(true) returns true. So the dialog only appears on the success path, yet its text reads "Update unsuccess". The wording is inverted. I will change the text to "Update success" and keep the title, tone and condition as they are. What happens on failure depends on CheckConnect(true), which probably reports its own error. That needs a look so the two messages do not end up contradicting each other.

While editing this, I also want to drop the `using Language = Localization.Language;` alias that sits under the file-scoped namespace. It serves only two call sites, the remove-user confirmation and this dialog. Writing Localization.Language.display_confirm at both places keeps the reference explicit and probably avoids an ambiguity with another type called Language. Any other use of the bare alias in the file has to be qualified too, or the file will not compile. A test should pin down that a successful role update shows "Update success" and that the remove-user confirmation still uses the display_confirm title.